Several things in the Norton install helper misbehave. Clearing the installed flag can delete the whole per-user root registry key, which wipes sibling keys owned by other products or configurations. Uninstall fails when the registry's UninstallString is in the common quoted form with arguments after it. The requirements report throws when the operating system cannot be identified, as on Mono under Linux, when it should report "Unknown". Process and registry handles are also left open after use. Removing a flag must leave unrelated keys alone, quoted uninstall strings must run, and handles must be released.

Today, clearing the installed flag checks whether the config subkey is missing or has no values. If so, it calls Registry.CurrentUser.DeleteSubKeyTree on the path from GetRootRegistryKeyPath. That root is shared, so any other subkey under it, such as another configuration's flag, is deleted as well. The key in rk is never closed either. My fix is to open the root read-only first and delete the tree only when nothing else lives there: no values of its own, and a subkey count of one if rk exists or zero if it does not. I close both keys before deciding. If anything else is present, or the root does not exist, I return false and leave the tree alone. I prefer this to deleting just the config subkey because the current callers expect the root to disappear when it held only this flag.

The uninstall path assigns unInstallCommand straight to nortonUnInstallPath. UninstallString values are often written as a quoted executable path followed by arguments, and the leading quote breaks the launch. I strip the quote characters with Trim('"'). That only removes quotes at the very start or end. With trailing arguments, the closing quote after the executable stays inside the string. So I still need to look at how the ProcessStartInfo a few lines further down splits the executable from its arguments, to confirm the quoted-with-arguments case actually starts the right program with the right argument.

The requirements summary dereferences the result of OSUtility.GetOperatingSystemInfo() without a check. Under Mono on Linux that result is probably null, so I print "Unknown" in that case. Separately, every Process started and waited on gets Close(), and the two registry lookups, the installed check and the UninstallString read, close their keys before returning.

Tests should pin two behaviours. First, create an unrelated subkey under the root, install, then remove the flag, and assert that the check reports not installed while the unrelated subkey survives. Second, write an UninstallString of the form quoted path, space, argument under the Norton uninstall key, pointing at an executable script that touches its argument, and assert that the file appears. The test teardown must delete both the HKLM and HKCU keys.